Selecting a screen line or the status line loads its record into the editor controls. Setting those controls fires the change handler, which rebuilds and writes the record back while it is still half-filled, so stored lines can get corrupted. Loading a line should only display it, and only the user's own edits should change the stored record.

The change handler reads every editor control and rebuilds a nine-field record. It writes that record to the status line when statusline is set, and otherwise to the current screen line. The code that fills the editor from filldata sets those same controls one after another: the text boxes, the ipaddr items, the type and so on. Each of those sets fires the handler, so a record is rebuilt from a mix of new and stale values and written back. Unhooking each control's events during the fill would mean touching many controls and is easy to get wrong. A single guard is simpler: a playchanges flag that the shared fill routine, FillItemInfo, clears at its start, with the handler returning at once while it is false.

FillItemInfo has to set playchanges back to true when it finishes, on every exit path. Otherwise the user's real edits are ignored afterwards. I still need to check that. The status-line click and TreeViewMenu_AfterSelect should both go through FillItemInfo, so screen lines get the same protection. A test should select a line, confirm its stored text is unchanged, then edit one control and see exactly one correct record written.